Several UI screens (friend invites popup, mailbox reward list, pickup panel) each empty their container with their own hand-written loop before rebuilding it, and the pickup panel's loop is ordered differently from the others. I want one shared way to empty a transform that every rebuilt list uses, so a rebuild never counts old children still waiting to be destroyed.

Today each presenter walks its container from `childCount - 1` down to zero and destroys every child. The friends popup and the mailbox detach each child with `SetParent(null)` and then call `Object.Destroy`, which needs a `using Object = UnityEngine.Object` alias. The pickup panel calls `Destroy` first and re-fetches `GetChild(i)` to detach it. That works only because `Destroy` is deferred to the end of the frame, but it is fragile and easy to copy wrongly. Detaching matters: without it, `childCount` and child indices still include the doomed objects for the rest of the frame.

I'll put one extension on `Transform` in `CoreExtensions` that detaches and then destroys, walking backward so detaching doesn't shift the indices still to visit. I rule out `foreach` over the transform because it changes the collection while enumerating it. I rule out `DestroyImmediate` because it isn't meant for runtime. An empty container just skips the loop. Detached objects sit at the scene root until the frame ends, probably off any canvas.

The three callers swap their loops for the call and import `NORLAVEX.Core.Extensions`. The two that used the `Object` alias drop it. A test should check that `childCount` is zero right after the call, and that the old children are gone after the frame.